The code-generator tests for the node factory are hard to read because many local names say the wrong thing. A variable called `nodeInputs` holds output ports too. One holding the extracted `GetNodeOutputs` body is named `readParameterValueMethod`. Others have vague names such as `toCheck`, `last`, `structText` and `fieldIdx`. Several `description` locals only copy `nodeDescriptor.Name`. These names slow down anyone diagnosing a failure or extending the suite. I want the names to match what the values hold. Every test must keep checking exactly what it checks now.

Several tests here pull a method body out of the generated factory code with `TestHelper.ExtractMethod` and then assert on switch cases inside it. The logic is sound, but the local names often describe something other than the value they hold.

The clearest case is the port tests. Four of them filter `node.Fields` to fields whose `Direction` is `Input` or `Output`. They store the result in `nodeInputs` and loop with `input`. One test even computes `isInputPort` from the direction, which shows that both kinds flow through that loop. The comments about argument 5 also say the flag is false for output ports. I will rename the pair to `nodePorts` and `port` in all four tests, because "port" covers both directions and matches `NodePortKey` and `NodePortInfo`.

The `GetNodeOutputs` test looks copied from the `ReadParameterValue` test. Its extracted method is still named `readParameterValueMethod`, so the final `default:` assertion reads as if it inspects the wrong method. I will rename it to `getNodeOutputsMethod` everywhere in that test, including the `Substring`/`IndexOf` call that finds the case label. Along the same lines, `toCheck` becomes `setNodeParametersValuesMethod` in one test and `connectPortsMethod` in the other. In the ConnectPorts test, `last` becomes `expectedCode`, the name the SetNodeParametersValues test already uses for the same kind of string. `structText` becomes `connectPortsCallText`, because it can hold either `ConnectPortsClass` or `ConnectPortsStruct` depending on `IsValueReferenceType`.

In the parameter-reading test, `fieldIdx` holds the token that starts at "out var ", not an index. I will call it `outVarToken`. That way the comment about skipping 11 characters clearly refers to that token, and `varNamePart` and the `Int32.Parse` call stay as they are. I also considered keeping the `description` locals and just making them consistent, since some use `var` and some use `string`. Each one is used exactly once, in an assertion message, and only copies `nodeDescriptor.Name`. Putting `nodeDescriptor.Name` straight into the interpolated message is shorter and hides nothing, so I will do that in every test that has one.

The same cleanup probably belongs in the neighbouring test files. In the validator generator tests, `method` is a method name and should become `methodName`. `c` is the expected statement. The `propertyLengthValidatorCall` locals sit in a number-range test, so they should be renamed to match. In `TestHelper.GetNodeModel`, the reflected method is called `key`, which should become `factoryMethod`. The temporary `caseBlock` in `ExtractSwitchCase` can be returned directly. None of these edits should change behaviour.

The main risk is a missed rename that leaves a dangling identifier or, worse, silently points at a different variable. For example, `method` in the validator tests also names a lambda or outer variable nearby, so I only change the one that holds the name string. The compiler will catch dangling names. To catch shadowing mistakes, the whole suite should pass unchanged before and after, with the same number of tests. Every interpolated assertion string, including the spacing after `Environment.NewLine` and the `ElementAtOrDefault` indices, has to stay character-for-character identical, so the tests still pin down exactly the generated code they pinned down before.